The .mo files produced by the override compiler do not keep their originals table sorted by key bytes. Gettext-style readers may rely on that order for lookup and fail to find entries. Compiled catalogs should list originals in ascending UTF-8 byte order, with each translation staying paired with its original.

Right now the compiler fills the `originals` and `translations` arrays in whatever order the entries arrive, and then writes the tables straight from them. Readers of the .mo format expect the originals table in ascending byte order, so an unsorted catalog can break lookups. The fix is to sort both arrays together right after they are filled, before offsets are computed. I'm using `Array.Sort(keys, items, comparer)` so each translation moves with its key. The default string ordering won't do here, because it is culture-aware and uses UTF-16 code units, while the format wants raw bytes. So I'm adding a small byte-wise comparer. It compares byte by byte, and when one key is a prefix of the other it orders by length.

The test should check ordering where UTF-8 byte order differs from UTF-16 order. A supplementary-plane character such as U+1F600 has leading byte 0xF0, so it sorts after U+FF21 (leading byte 0xEF). In UTF-16 it would sort first, as a surrogate. The test should also show that a context key like "menu\x04Quit" sorts after "Quit" and "New Game", and that each translation stays with its original.